The catalog probe reads a version from the catalog response and labels it "catalog version". That label is misleading. The value comes from the "garrino" entry in the catalog's "plugins" array, so it is that plugin's version and not a version of the catalog. Anyone reading or extending this code can mix the two up. The naming should say what the value really is, and behaviour should not change.

In ReadCatalog, the catalog name comes from the root "name" property. It then walks the "plugins" array, stops at the first object whose "name" is "garrino", and takes that entry's "version". That value goes back as the second tuple element, named CatalogVersion, and the caller deconstructs it into catalogVersion before passing it to ProbeResult. So the name describes a different thing than the value holds. If the plugin entry is missing, or "plugins" is absent or not an array, the value stays null.

I'm doing a rename only. The tuple element becomes PluginVersion, and the local in ReadCatalog and the deconstructed variable at the status 200 call site become pluginVersion. Lookup logic, the JsonException handling and the ProbeResult arguments stay the same. The matching ProbeResult parameter or property may carry the same wrong "catalog version" wording, and anything that displays it probably does too. That needs a look, though I'm keeping this change inside this class. Since behaviour is unchanged, existing tests should pass as they are. A useful test asserts that a 200 body with a "garrino" plugin entry yields that entry's version, and that a body without one yields null.